The level analytics commands use generic local names such as `value` and `flag` for the event they build and for the main-menu check. That hides what each one holds. Rename them to say what they mean, so the analytics path is easier to read and review. Behaviour must not change.

In ProcessLevelStartCommand, a StartLevel event is built from the game model's level, selected hero, selected map, coin and XP boost flags, and advanced-mode flag. It is stored in a local called `value`, handed to EventsManager.AddEvent, and then SendEvents is called so it goes out at once. The win and lose commands follow the same pattern with CompleteLevel and FailLevel. The lose command also uses a `flag` that really means "the main menu state is active". None of these names tell a reader what they hold.

I'll rename each local after what it holds: `startLevel`, `completeLevel`, `failLevel`, and `isInMainMenu`. I'm keeping this to local names only. The constructor arguments, the order of the calls, the early break out of the state loop, and the `!isInMainMenu` guard all stay exactly as they are. These names are local to each method, so no callers need to change. A test doesn't need new cases; the existing expectations should still hold. That means a StartLevel event is added and sent on start, and no FailLevel event is sent when the loss happens while in the main menu.